In InsertMessages, the names `message` and `x` don't say what they hold. One is the whole stored message list and the other is the signed-in user's key, so the method is harder to read than it should be. Rename them to say what they hold, with no change in behaviour.

Right now InsertMessages calls Select() and keeps the result in `message`, even though it is a whole result whose Data holds every stored message. It then reads GlobalsHelper.Current.User.PK into `x` and assigns that to each incoming message whose CreationDate does not match one already stored for the user. The singular `message` reads like one record, and `x` says nothing. I'll call them `storedMessages` and `userId`. That is a rename only: the filter, the CreationDate matching and the UserId assignment stay exactly as they are.

The existing comments describe real quirks. A null User throws. Matching is by date only, and a message whose date already exists keeps its incoming UserId. I'll leave both quirks alone. This pass is about clarity, and changing those rules would need its own discussion. Both variables are locals, so nothing else in the project should need updating. A test should confirm that new-dated messages still get the current user's PK and existing-dated ones don't.